Many getters in the draft and hole operation classes, and in their server-side helpers, first store their result in a throwaway local, often with an opaque name such as `local` or `local1`, and then return that local on the next line. This adds noise, makes simple accessors harder to read, and hides what each method hands back. The wanted outcome is for these methods to return their expression directly, with behaviour unchanged. That includes the shallow-copy semantics of the proxy getters and the cached plane lookup.

In EdgeBasedDraftOperation, getDirectionPlane, getEdgeProxies, getFaceProxies, the direction getter, getPlane and getPlaneObject each compute a value, assign it to a variable named `local` or `local1`, and return it straight away. None of these locals is read again, checked, or used to keep some side effect in order. They are pure ceremony. The same pattern appears across the sibling operation classes, FaceBasedDraftOperation and the hole operation, and in the server helpers, so I am cleaning it up everywhere together.

The change itself is mechanical: each return takes the expression that used to sit on the right of the assignment. A few points need care. getEdgeProxies and getFaceProxies must still call MemberwiseClone, because the doc comment promises shallow copies, so callers must not get the live edgeProxiesObject or faceProxiesObject. In the direction getter, the setPlaneObject call that runs when no plane is cached has to stay before the return, so getPlane still sees a populated planeObject. In getPlaneObject the early `return null` path stays as it is, and only the final return of this.planeObject gets shorter. The casts through IFace and IPlaneProducerXYZ in getPlane stay, so a wrong target type still fails the same way. The leftover `edgeBasedDraftOperation = this` aliases are harmless, and I am leaving them to keep the change narrow.

No behaviour should change. The existing tests around draft direction, proxy cloning and plane resolution should pass untouched. A useful check is that the list returned by getFaceProxies or getEdgeProxies can be changed without affecting the operation's own list.